The user data calls (save, delete, look-up by ID, by email, by email and password, and subscription refresh) each hardcode a full service address. Other parts of the app hardcode different hosts, so the app talks to a mix of servers and moving between test and production means editing every call. The base address should come from one configurable place. The HTTP client is also becoming shared across requests, so saving a user must keep working when called more than once. Local database code must follow the SQLite library's current namespace so it builds.

Right now every network method in this user class builds its URL from a literal string: saveUser, deleteUser, getUserByID, getUserByEmail, getUserByEmailPassword and refreshSubscription all start from the same hardcoded base. The other data classes each carry their own literal bases, and these point at different hosts. Nothing guarantees that one build talks to one server, and changing environments means hunting down string literals.

The fix I want is for every call to read the base from the app's string resources, through Settings.GetStringResourceValue with an APISvcEndpoint key, and append only the route. The other data classes are moving the same way, so after this change every service call shares one definition. I am keeping each route suffix exactly as it is today, including the trailing slash on "refreshSubscription/" and the lack of one on "saveUser", because the service may treat them differently. This means the resource value itself must end with a slash. I still need to check that the value is defined for every platform that reads it.

The save path needs more than a URL swap. It currently calls client.DefaultRequestHeaders.Add("Authorization", this.Token) on whatever DataSvcHelper.createClient returns. The comments in the other changed files say the client is now shared. On a shared client, the second save would add Authorization again, and since that header takes a single value, Add probably throws. Add also validates the value against the header's expected format, which a bare token may fail. So I remove any existing Authorization entry first, then set the token with TryAddWithoutValidation. This leaves exactly one copy of the header and stores the token verbatim.

I considered setting a per-request header on an HttpRequestMessage instead. It would need a rewrite of the post path, and the rest of the code consistently uses the convenience methods, so I am staying with the default headers for now. The other files hit the same shared-client issue with Timeout, which cannot be changed once the client has started sending, and they switch to cancellation tokens. This class sets no timeout, so nothing like that is needed here.

The SQLite references change from SQLite.Net.SQLiteConnection to SQLite.SQLiteConnection in the methods that load and store SyvilinUserLocal. This probably follows a package swap in which DataLocalHelper.GetConnection now returns the sqlite-net type. I need to confirm that helper and every other caller of it compile against the new namespace. The calls used here are Query, DeleteAll and Insert, and I expect them to carry over unchanged, but that is worth a quick check too.

A test should pin down three things. First, each method requests the configured base plus the unchanged route, with the email, password and IDs still URL-encoded. Second, calling save twice on the same client does not throw, and the Authorization header then holds exactly one value, the current token. Third, a token that would fail header validation is still sent as given. A build against the new SQLite package confirms the namespace change. A quick run against the test endpoint then shows the load and save of the local user still round-trips.